When the static map URL built from markers and a polygon, with no polyline, runs over 15192 characters, the shortening step is still called even though it can only thin polyline points. Such maps should come back with the URL exactly as built, not break or fail.

Right now, once MontaURL returns a URL longer than 15192 characters, the method calls RemoveCaracteresUrl with the excess, plus markers, polyline and polygon. The comment already says only polyline points get thinned. When polyline is null there is nothing to thin, and passing null into that routine probably dereferences it or at best does pointless work. For marker-only or polygon-only maps that is a failure path with no benefit. The smallest fix is to add a polyline != null check to the length condition, so the URL is returned unchanged when there is no polyline.

I could make RemoveCaracteresUrl itself null-tolerant. But guarding at the call site keeps that routine's contract as it is and makes the intent clear where the decision is made. I still need to look at whether RemoveCaracteresUrl has other callers. A polyline that is present but empty is a separate case I leave alone here. The comment should say that without a polyline the URL stays as built. Tests should pin two things: an over-long URL without a polyline comes back identical, and an over-long URL with a polyline is still shortened.